The ninja list window in Ninja Tycoon adds its static handlers for ninja state changes and recruits each time it is shown, and never removes them when hidden. Reopening the window stacks duplicate handlers, and a hidden list keeps reacting to global ninja events. Hiding should fully detach the list.

In Show, the window subscribes OnAnyNinjaChangeState to Ninja.OnAnyNinjaChangeState and OnRecruitNinja to Ninja.OnRecruitNinja. A comment there even notes they are added on every Show and not removed in Hide. Hide only runs ClearEventCallbacks and resets it to MyUtils.EmptyAction, which detaches the per-row ninja handlers. Because the events are static, they outlive the hide and hold references to this MonoBehaviour. Each Show therefore adds one more copy, and the handlers go on running refresh logic while the list is hidden, and possibly after the object is destroyed.

The fix is to unsubscribe both handlers in Hide, next to the existing per-row cleanup, so that each Show is balanced by one Hide. I will also correct the comment in Show. Removing a delegate that was never added is a no-op in C#, so a Hide without a matching Show does no harm. A test should Show and Hide several times, then raise a ninja state change and a recruit. It should check that the handlers do not fire while the list is hidden, and that each fires exactly once after the next Show.